In csGameManager, MakeWaterDrop stores the spawned water drop in a local variable named boxWater. The name suggests a water box, not a drop, and misleads anyone reading the method. The local should be named for what it actually holds, with no change in behaviour.

MakeWaterDrop sets vecCreate to the given position moved 0.5 down on y. It instantiates srcWaterDrop there with the manager's rotation and then pushes the new object's rigidbody2D with a random horizontal force from Random.Range(-100, 100), which the comment says gives -100 to 99, and a vertical force of 100. The problem is only the name: the local is called boxWater even though it holds a water drop. That probably comes from copying a box-spawning routine. A reader could think the wrong prefab is used.

I rename the local to waterDrop, matching both the method and srcWaterDrop, and update its one other use, the AddForce call. The variable is local to the method, so nothing else in the file or project refers to it. Spawn position, rotation and force values stay exactly the same, so there is no behaviour to test beyond the code still compiling.